Two public fields on BasePlayer have misspelled names: `_CurModeData` should be `_CurModelData`, matching its `ModelData` type and the `Init` parameter, and `HexColro` should be `HexColor`. The typos make the code harder to read and search, and they invite new mistakes when other scripts reference these fields. Please give both fields correctly spelled names and update every use, with no change in behaviour. That includes the name-colour logic that compares colours across other players.

BasePlayer stores the model passed to `Init` in `_CurModeData`. It keeps the player's name colour in `HexColro`, which `SetNameColor` assigns, compares against each entry in `PlayerManage.GetInstance().OtherPlayerList` except its own game object, and passes to `ConstData.HexToColor`. Both names are plain typos of `_CurModelData` and `HexColor`. This is purely a rename: the offset logic stays as it is, where the last matching other player sets `ColorOffset` to its own offset plus 30, and so does the `RoleData` lookup.

I considered keeping the old names as forwarding properties for compatibility. But these are public serialized fields on a MonoBehaviour, so a property wrapper would not serialize the same way. A straight rename is clearer. Within this file the uses are the declarations, the assignment in `Init`, and the three spots in `SetNameColor`, including the cross-player comparison. That comparison reads `OtherPlayerList[i].HexColor`, so it only compiles once the field itself is renamed.

The real risk is outside this file. Other scripts, such as subclasses of BasePlayer, UI code, or `PlayerManage`, probably reference these fields and still need a search. Unity also binds serialized field values by name. Any prefab or scene that stores values for `_CurModeData` or `HexColro` would lose them after the rename unless `FormerlySerializedAs` is added. Both fields appear to be set at runtime (`Init`, `SetNameColor`), but I should confirm that before relying on it. A useful check is that two players given the same hex colour still get a `ColorOffset` 30 higher than the matching player, and that the project compiles with no leftover references.